The pakaiObatDT gateway has no way to load a single line. Given an IDPakaiObat and a KDBarang, callers cannot fetch that row or get its Qty and Satuan into the object. Single-row load should work the way it does for the other gateways. The table is returned either way, empty when nothing matches, and Nothing when an error was published, so callers can tell "not found" from "failed".

Right now this gateway offers list-style queries. The summary of the next one says an unset filter goes to the database as NULL and that it returns Nothing, not an empty table, on failure. There is no single-row read keyed on the composite identity. I need a SelectOne override that follows the DRAVANIXRecStatus signature, which probably comes from the base class. It passes _iDPakaiObat as a Decimal(18,0) and _kDBarang as a Char(10) to sprj_pakaiObatDT_SelectOne through ExecuteTable. I use ExecuteTable instead of hand-building a command so error publishing stays in one place and Nothing keeps meaning "error published". That is the same pattern I'm using in Tarif_Obat, kemasanDt, CoverageObat, PembCashDT and Supplier.

Edge cases: a Nothing result and a zero-row result must leave the fields untouched. Each column is read only when it is not DBNull, so a null Qty or Satuan keeps the prior value instead of throwing on conversion. sprj_pakaiObatDT_SelectOne probably still needs creating or checking in the database, with columns named IDPakaiObat, KDBarang, Qty and Satuan. A test should pin down three things. A matching key fills Qty and Satuan. A missing key returns an empty table and leaves the fields as they were. A failure returns Nothing.